The singleton accessors on LinkmanCtl and MenologyCtl are spelled "Instanse", which is a misspelling of "Instance" and clashes with how other singletons in the codebase, such as SendMail.Instance, are named. Callers, including the birthday-greeting tests, have to use the odd spelling. I want the property, and the backing field that goes with it, spelled correctly, so the code reads consistently and is easier to find. Behaviour must not change.

LinkmanCtl exposes a lazily created shared instance through a static property named Instanse, backed by m_Instanse. MenologyCtl follows the same pattern with the same misspelling. Nothing about the logic is wrong. The getter creates the object on first read and returns it afterwards, and the public constructor still allows separate instances. The only issue is the name. It stands out next to SendMail.Instance, which the same tests already call. I am renaming the property and field to Instance and m_Instance in both controls rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the misspelling would survive.

This is a breaking rename, so every caller has to move in the same pass. In this test file that means the three calls to LinkmanCtl.Instance.timerBirthday_Tick in the Gregorian and lunar birthday tests. Other callers in the project, such as menus and timers that reach these controls, still need a search for "Instanse" so nothing is left that fails to compile. While I am in the main window code, I am also doing a small tidy: renaming m_iHMenu, naming 0x004a as Common.Remind.WM_COPYDATA, and dropping redundant ToString calls on strings. None of these should change behaviour. No new test is needed. The existing birthday tests, which send exactly one greeting and no duplicate on a second tick, should pass unchanged and confirm the rename preserved behaviour.